The participant properties that expose a party's unicode display name and its locale are named `I` and `Z`. Every place that builds a `CalranexPartyInfoImpl` reads them by those cryptic names. Give them descriptive names so callers read clearly, with no change in behaviour.

In the participant class, the internal getters `I` and `Z` return `unicodeUnModifiedNumberDisplayName` and `locale`. Their only comment says CallManager reads the unicode display name as I and the locale as Z. Here, a participant that `addElement` does not find gets passed to `I(...)` with a `CalranexPartyInfoImpl` built from `participant.I` and `participant.Z`. At that call site a reader can't tell those two arguments from the surrounding `I(...)` method call. I'm renaming the properties to `unicodeDisplayName` and `displayNameLocale` and updating the comment.

Because the properties are internal, I don't need to keep the old names as aliases. Every reference in the assembly has to move at once, or the build breaks. That covers this call site, the three constructor calls in the connection-handling file (around the `partyInfo` build and the hunt-member `info` builds), and the one in the multi-line constructor call. A project-wide search for `.I,` and `.Z,` on participants probably catches any I missed. No test needs new assertions. The existing party-info tests should still see the same display name and locale values.